The database upgrade path drops components from the pending-upgrade queue without taking the lock that every other access to that queue uses. It also removes whatever entry sits at the front, not the component that is being handled. When the component is missing from the target, its version can't be read, it is already current, it is newer, or it fails to stop in time, the queue can lose the wrong entry or race with code that reads or fills the queue. Each of these exits should remove exactly the component being processed, and do it under the queue lock.

In the upgrade routine for a single PhysicalName, every early exit calls _ComponentsPendingToUpgrade.RemoveFirst() directly. That covers the component missing from _Components.Target, CurDalnovikVer being null, equal to FENROBEXGlobal.Version or higher than it, and Component.StopSync(COMPONENT_STOP_TIMEOUT) returning false. An existing comment already admits these removals run outside the queue lock, unlike other queue access. That gives two faults. Another thread enqueuing or reading the queue, for example through GetDatabaseToBeUpgradedQueue, can see the collection while it is being changed. RemoveFirst also assumes the current PhysicalName is at the head. If ordering shifts, or something is added at the front, an unrelated component gets dropped and this one stays pending.

I'll add a small private helper that locks _ComponentsPendingToUpgrade and removes the given name, and call it from all five exits. Wrapping each RemoveFirst in its own lock block would fix the race but keep the positional assumption, and it would copy the lock five times. Removing by value is what the code means: this component is done. I'll also rewrite the stale comment so it doesn't claim the removals are unlocked. Remove on a linked list only drops the first matching node, which is fine if a name is queued once; duplicates would probably need a separate look. Removing a name that isn't present is harmless. The Run((int)Handler.HandleUpgrade) call and the throw in the missing-component branch stay as they are. Other places that dequeue, such as the success path, still need checking for the same pattern.

A test should queue several names with the one being processed not at the head. Then drive each early exit and assert that only that name disappears and the order of the others is kept. A concurrent enqueue during these exits should not corrupt the queue.